Several forms set up their MSFlexGrid header rows by hand: column counts, titles and widths, each written its own way. The order register form keeps a private copy of this setup. All of these forms should build their grid headers through one shared routine, so header layout stays consistent and needs fixing in only one place.

Frm_Order_Register has a private Set_Columns that sets Rows to 1 and Cols to the length of the titles array. It then writes each title into row 0 and sets each column's width. Frm_Mat_IN and frm_part_create do the same work inline. One uses a fixed loop from 0 to 5, the other a chain of set_TextMatrix and set_ColWidth calls. Neither sets Rows. Rather than copy the private helper into each form, I'm moving it into the shared module that already holds helpers like Create_File. I'll make it Public and delete the form's private copy so the calls resolve to the shared version.

One behaviour change: the inline versions never reset Rows, so the shared routine now also truncates those grids to just the header row. That looks harmless at Load time, but I'll check it. The routine assumes Widths has at least as many entries as Titles. A zero width, as with the hidden ID column, must still be allowed. A test should check Rows is 1, Cols matches the title count, and each header and width lands in its column.